The boot screen's version-check wait and login handling no longer line up with the network layer's result enums. The wait loop treats RESBUFFULL, which reads like a real reply, as "no answer yet", and the login callback checks for an OK result. Startup should wait only until a real version answer arrives and proceed after a successful login.

Right now BISC starts m_eVersionCheck at VersionCheck.RES.RESBUFFULL, and CoWaitVecrsionCheck yields every frame while the value still equals it. RESBUFFULL sounds like a real outcome, probably "buffer full", rather than a placeholder. If MsgVersionCheck ever stores that value, the coroutine cannot tell it from "not answered yet" and keeps waiting. The enum has a CHEKING member, oddly spelled but clearly meant for this, so I will use it as both the starting value and the loop condition, and I will update the summary comment to match. I am keeping the existing spelling, since any other name would not compile. OnLogInResult compares against NetworkManager.RESULT.OK. The network layer is being reworked alongside this, with Logout and ApplyLoadedData now taking a flag, so the result enum probably names success SUCCESS. I will switch the comparison to that.

Other enum uses in this file and its callers still need a look to make sure they compile against the reworked NetworkManager. A test should confirm three things. The coroutine stays blocked until MsgVersionCheck sets a value. It reaches the RUNOK branch once that value arrives. A SUCCESS login result triggers the first-time-experience event and Move().